When an invoice has no invoice date, no closed date or no inclusive total, the customer verification lookup fails quietly and hands back an empty record. The cell number, ageing amounts and other customer details are lost. Such invoices should still show the full customer information, with a default date for a missing date and a total of zero for a missing total.

Right now the projection that joins InvoiceHeaders to Customers casts INVH.InvoiceDate and INVH.ClosedDate straight to DateTime and INVH.Inclusive to double. All three are nullable. If any one is null, the cast throws, the catch swallows it, and m stays the empty FAVerifyCustomerInfo. One missing closed date, which an open invoice probably has, throws away every good customer field. The cause is the hard casts, not the query itself. So I keep the join and FirstOrDefault as they are and only make the three fields tolerant of null. The dates go through a small helper that returns the default date for null. The total uses ?? 0. I also update the comment above the query so it describes the new behaviour.

This is the final projection, so LINQ to SQL should run the helper call on the client, but I still need to confirm it does not fail to translate. Tests should cover three cases. An invoice with a null ClosedDate should return populated customer fields and the default date. A null Inclusive should give an InvoiceTotal of 0. An unknown invoice number should still give null from FirstOrDefault.